When the user refuses the app USB access to the ABPM recorder, the download never finishes. The screen just hangs after the permission toast. A permission error is also thrown from an event handler where nothing can catch it. A refusal should end the attempt and show the "device not authorized" message. An error should surface as a generic failure. Both should go through the activity's normal error path.

Today the activity wires handlers on mComSerialHelper and calls OpenConnection. It then polls every 200 ms on a background task until mDeviceReady is set by PermissionGranted. PermissionDenied only shows a toast. PermissionError throws an AbpmException from inside the event callback, so nothing in this async method ever sees it. After a denial, mDeviceReady stays false and the loop spins forever. The serial helper has the same kind of wait on IsDeviceConnected, which a denial never sets. That wait needs to stop on a refusal too, and OnPermissionDenied must record the refusal.

Rather than throwing from the callbacks, I'll have the handlers record an AbpmException in a local variable. A denial records DeviceNotAuthorized and an error records Generic. The wait loop exits when the device is ready or an exception has been recorded. If the device still isn't ready afterwards, I rethrow the recorded exception on the awaiting path, so existing error handling shows the right message. The toast on denial stays.

Tests should pin down that refusing access on both the A and B recorder types shows device_not_authorized instead of hanging.